Imported FDB II positions, from both the valdeVik and the RIB import paths, are not marked as the Pririra product. Because of that, their calculation, their printed report (the results plus the girders drawn in the plan) and the plan's girders are probably not the FDB II ones. Imports should select the FDB II report, and the import tests should prove it.

The test helper today runs the import and checks that a long print happened. When a PrintRecorder is present, it also checks the last printed path. It then returns the HDBPosition from the view controller together with the file's "Ergebnisse" element. Nothing checks which report the position actually gets. The importers set the design code from the norm but never set position.Common.Product. The product is probably what decides the specific printing, so an imported FDB II file can fall back to some other report. I am setting the product to EProduct.Pririra in both importers, before the norm switch. That way the calculation, the report and the girders in the plan all follow from that one field, instead of being patched separately in the printing code.

In the test I want to pin the outcome down directly. I pass the printing options by ref and the position to SpecificPrintingFactory.GetSpecificPrinting. Then I assert that the returned type's name ends with "FDBII", and only after that return the tuple as before. The factory takes the options by ref, so I copy them into a local first. Separately, the table cell that draws text into a rectangle is switched over to FormatCell. libgdiplus draws nothing when DrawString targets a rectangle on a millimetre page, so without this the FDB II report's cells would come out blank under that runtime.